The event selector view no longer builds against the shared astrology library. It refers to enum members that the library does not define under those names: angle display types, return-cycle direction, dynamic method type, the stationary event, date sort order, run status, and the station-direct report event. It also filters lunar nodes out of the search point popups by point type, which no longer matches how the library identifies nodes. The view should compile again and behave as before. Positions should still show as zodiac longitudes, nodes should stay hidden from the search options, and the "Beyond ephemeris range" message should still appear when a search runs out of ephemeris.

Today this view formats every position with `AngleType.Signed`. It picks `ReturnCycleType.NextCycle` or `PreviousCycle` from `_lookingForwardInTime`, and builds a station search with `TDynamicType.Progressions` and `TDynEvent.Station`. It sorts results with `TSortOrder.TByJD` and checks for `DynamicRunStatus.DynamicRunStatus_NoMoreEphemeris`. When it describes a station, it compares against `TReportEvent.StationDirect`. None of these resolve against the library's enums, which use prefixed names. Sibling views use the same prefixed style, for example `Angle_Longitude`, `DynamicRun_Complete` and `PC_Long`. That points to a library-wide naming scheme that the UI code has to follow. It is not something to work around locally with aliases or extra enum members.

Most of the work is a one-for-one rename where the meaning is obvious. `Signed` becomes `Angle_Longitude`, since every use here formats an ecliptic position as sign-plus-degrees: the position text box, the twelve sign-cusp popup entries, and the event descriptions. The cycle values become `ReturnCycle_Next` and `ReturnCycle_Previous`. Progressions become `Dyn_Progs`. The stationary event becomes `Evt_Stationary`. Date sorting becomes `Sort_Date`. The station-direct test becomes `Hit_StationDirect`. I am matching on meaning here, not on spelling. The ephemeris status is the one to get right, because the "Beyond ephemeris range" text hangs on it. The library's equivalent appears to be `DynamicRun_TerminatedEphemerisOutOfBounds`, and I should confirm that a run cut short at the ephemeris edge really reports that status.

The node filter needs more than a rename. The current switch lists `NorthNode`, `MeanNorthNode`, `TrueNorthNode` and `SouthNode` as values of `TChartPointType`. In the library, though, the point type appears to say only what kind of point a definition is, and the planet or node identity lives in `pointID1`. So I switch on the definition itself. When `pointType` is `CP_Point`, I cast `pointID1` to `ChartPoint`. Otherwise I use `ChartPoint.NullChartPoint`. Then I skip `ChartPoint.NorthNode` and `ChartPoint.SouthNode`. Non-point definitions fall through to the default branch and stay offered, as they effectively did before. I prefer this to adding node-specific checks elsewhere, because it keeps the one switch and the "nodes are not offered" comment in place.

One edge case worries me. The old code separately excluded mean and true north nodes. If `ChartPoint` gives those variants their own IDs, they would now show up in the popups. I need to look at the `ChartPoint` enum, and at how node variants are chosen, before I rely on two cases being enough. Chart angles are still excluded earlier by `isChartAngle`, so that branch is untouched.

Other files need the same treatment, and they are probably breaking for the same reason: the planet bar's planet names and speed-status values, the graphic ephemeris view's run status and event types, and the interpretation popup's column types. Those renames are not always literal. In the interpretation popup, for example, the column types map to date, time, zone and position columns. So each one needs a check that the old meaning still holds, not just a compile fix.

A test should pin down several things. The project builds. The station and position popups built from `_radixPointDefns` contain no node entries. A position typed into the text box round-trips through `angleFromText` and back to the same sign-and-degree text. A station event says "Direct" only for a direct station. A run that stops at the ephemeris limit shows "Beyond ephemeris range" rather than "No event found". And the date-sorted results still pick the event closest to `_event.JDUT`.